The drainage coefficient (Abflusskennzahl) analysis has two display faults. Objects with no fixed coefficient ID appear in a separate entry from objects whose fixed ID equals the default ID, even though both are shown under the same default ID. This gives users two identical-looking rows. Also, when every coefficient has the same value, the colour for each entry comes out wrong because the scale position is not a number. What is wanted is one shared entry for the default ID, and a valid colour when min equals max.

At present the loop in AbflusskennzahlAnalyseRegel groups alleEntwässerungsObjekte by the raw Merkmale.FestgelegteAbflusskennzahlId. Objects without an ID form a null-keyed group. Inside the loop that key is then mapped to standardGleichzeitigkeitsId. An object that is explicitly set to the default ID gets its own group, so the same ID appears twice, and the comments even describe this. The fix is to apply the default when choosing the grouping key, so both cases fall into one group. The existing `Key ?? standardGleichzeitigkeitsId` in the loop becomes redundant but harmless, so I can leave it. I still need to check whether anything downstream relied on a null key for the default group.

In the colour helper, scaleValue divides by (maxAbflusskennzahl - minAbflusskennzahl). When all options share one value that is 0/0, which gives NaN, and NaN then runs through Scale for both StartFarbe and EndFarbe. I guard it: if max is greater than min I compute the linear position as before, otherwise I use 0, which gives StartFarbe. I could clamp after the fact or special-case NaN, but checking the denominator up front is clearer. A null abflusskennzahl still returns Colors.Red before this point. I update both comments to describe the new behaviour.

Tests should pin down three things. First, a mix of objects with no ID and objects with the explicit default ID gives a single entry that holds all of them. Second, when min equals max the colour equals StartFarbe and is not NaN. Third, the 0.5/1.0/0.7 example still gives a position of 0.4.